In `Exibit.GetAnimals`, the list that collects fish moving from the player into the tank is named `extras`. The comments use "extra fish" for the ones that stay with the player, so the name says the opposite of what the list holds. Rename it so readers aren't misled.

`GetAnimals` finds the `Player` and walks `player.Animals`. Each animal whose `AnimalType` matches this exhibit's `type` is added to `_inTank`, as long as `_inTank.Count` is below `_maxAmount[_level]`, and is also recorded in a local list. After the loop, that list is walked backwards and each entry is passed to `player.RemoveAnimal`. The removal is deferred because changing `player.Animals` during enumeration would throw. The local list holds exactly the animals that went into the tank. Calling it `extras` contradicts the comment above, which calls the leftover fish "extra" and says they stay with the player.

I'm renaming it to `moved`, which says what it holds: animals taken from the player and put in the tank. That is clearer than inventing new wording for the comment. The list is local, so nothing else needs updating, and behaviour is unchanged: same condition, same capacity check, same reverse removal. No new test is needed. Existing behaviour about which fish are transferred and which remain should still pass.